When a new version with a fixed start and end is saved inside the span of an existing, longer rule version, the part of the old version after the new one's end is lost. A lookup after that end, such as 2028-01-01 after a 2027-only version, returns nothing instead of the earlier rule. Save failures partway through splitting are also ignored. Saving a bounded version should keep the old rule in force on both sides of it, and a failed step should make the save fail.

In TimeController's save routine, the branch taken when the new object starts no later than an existing period (the comment after it marks the later case as "obj starts after the original") handles some overlap cases. It does not cover the case where the existing period, probably held in end_date, runs past obj.End_Date, so nothing rebuilds the tail. I am adding an else-if there for end_date > obj.End_Date. It clones the old record as newtm with Bgn_Date set to the day after obj.End_Date (PowerTools.DateAdd "d",1) and End_Date set to end_date, then calls SaveAsNew. This reuses the clone-and-save pattern the other branches already use rather than adding a separate pass. I also make the Delete and SaveAsOld calls in the later branches return false when they fail. Otherwise a half-done split would be reported as success.

The test clones the code rule, saves a 2027-01-01 to 2027-12-31 "MonthEnd" version, and checks that SearchAt gives MonthEnd at 2027-06-01 and NewSYZZCodeRule at 2028-01-01. The second check uses ?. so a missing tail fails the assertion instead of throwing.